The UI test harness answers message boxes automatically and only records their text. That leaves tests no way to look at state, such as a database row, at the moment a given message is up and before the code behind it carries on. Tests need that, so they can check what was saved before a later step changes it.

Today, the Ekran module's watcher sees each XtraMessageBoxForm and adds its MessageText to Mesajlar. It then sets DialogResult at once, taking the next entry from Cevaplar or OK if there is none. A test only gets control back after the whole button handler has run. In the new-card test, Kaydet shows its saved message and then probably runs a further update, so reading the row with Alan afterwards checks the final state, not what was inserted. I want a single optional callback, Okurken As Action(Of String). It is called with the message text after it is recorded and before the result is set, while the box is still open. A per-message queue like Cevaplar would be clumsy, because the test cares about one particular text and has to filter by content anyway.

The callback runs on the UI thread inside the watcher, so it must be quick. An exception thrown in it needs a look at how the watcher handles errors. The reset that clears Mesajlar, Cevaplar, Adimlar and Acilanlar before each step must also set Okurken to Nothing, so a handler from one test cannot leak into the next. The test then reads the row through its own adapter when Kaydedildi appears, checks the typed values from that snapshot, and checks that txtKayitNo matches DEMID.